Level analytics are not being recorded. Starting and ending a level sends nothing, every event handed to Adjust is dropped without a word, and the timestamp helper always returns zero. We need each level start and level end reported to Adjust with the level id. Both events should carry a shared identifier so they can be paired, and the end event should report the level result and the seconds played. Without this we cannot measure level funnels or difficulty.

Right now LogLevelStart and LogLevelEnd have empty bodies. LogAdjustEvent takes an event code and a dictionary of parameters but sends nothing. GetTimeStamp returns 0 whatever its bflag is. The level events therefore never reach Adjust, and any id built from the timestamp is always the same value. The doc comment on the id helper says the id comes from the timestamp alone, so a constant zero timestamp makes every id equal.

I'll have GetTimeStamp read DateTimeOffset.UtcNow and return Unix seconds when bflag is true, milliseconds otherwise. LogAdjustEvent will build a com.adjust.sdk.AdjustEvent, add each key/value as a callback parameter and call Adjust.trackEvent. Callback parameters fit because they are plain string pairs, which is what the dictionary already holds. For the level pair, LogLevelStart records Time.time and makes a fresh id through NewObjectId, kept in _levelGUID. Both events send it, so one id joins a start to its end. LogLevelEnd rounds Time.time minus the start time to whole seconds and sends the result as its int value.

Edge cases: an end with no start before it sends a stale or empty guid and measures from a start time of zero. Two starts within one timestamp get the same id, which the id helper's comment already warns about. The EVT_LEVEL_START and EVT_LEVEL_END constants and the fields still need a look to confirm they exist. A test should check that start and end share a guid, that duration comes out as rounded seconds, and that GetTimeStamp's two modes differ by a factor of about 1000.